The projection-matrix storage reader for GP11 calibration files no longer builds against the current shared definitions. The calibration-type enum it switches on now uses names like P2K_CALIBRATION_3D_GEO_1 instead of the old TAG_P2K_CB_GEO_… names. The ProjectionMatrix constructor's row-major flag is now the parameter rowmajor. I need the reader to compile again and keep its current behaviour: it should accept the same calibration types (Vision, Primus M / V2+ ECO, and the Orbit V2++ IORT range) and assign the same fixed start and end timestamps per type.

Today the reader casts the format index to Definitions.TagP2K_CB_CALIBRATION_TYPE and switches on it. It accepts the Vision type, the Primus M / V2+ ECO type, and a closed range of values from the IORT alpha type up to the free-arc cranial type. Any other value goes to the default branch. Later, because GP11 files carry no timestamps, it picks fixed ones. The IORT range gets 3.49757906 to 17.71184854, and the Vision type gets 0.14628746 to 14.3609323. Each matrix block is then copied into a buffer and wrapped in a DataTypes.ProjectionMatrix, with a named argument saying the data is row-major.

The problem is purely at the name level. The enum now names these members P2K_CALIBRATION_3D_GEO_1, _2, _3 and so on. The ProjectionMatrix constructor's flag is called rowmajor, so the named argument isRowMajor no longer binds. Related code is being moved to the same naming: the calibration file handler now uses P2K_CALIBRATION_SHADING, and the track data storage calls the new ProjectionMatrix.Create overload. So this is one consistent rename, not a local quirk.

The mapping I intend is as follows. The old Vision type becomes GEO_1 and the old alpha type becomes GEO_2. The IORT alpha type, which is the lower bound of the range, becomes GEO_3. The free-arc cranial type, which is the upper bound, becomes GEO_20. There are other ways to get it compiling. I could compare against raw integer literals, or ask for alias members with the old names in the enum. Literals would hide which device each value means. Aliases would keep two vocabularies alive in a shared definitions type. Using the new member names keeps the code readable and in step with the definitions. I also keep the argument to the constructor named, as rowmajor: true, rather than positional. That makes it plain at the call site that the data is stored row-major, which matters because the buffer is copied as-is.

The main risk is that both the switch guard and the timestamp check are range comparisons, so they depend on the underlying numeric values and their order, not just the names. I need to confirm in the definitions that GEO_3 and GEO_20 carry the same values as the old bounds. I also need to confirm that everything between them is still the set of IORT-style types. Otherwise the range would silently widen or narrow. I also want to check that GEO_1 and GEO_2 keep the old numeric values, since formatIdx comes straight from file data. The same pattern of checks should be looked at in other callers that use these enum members or the constructor's named argument.

A test should feed the reader format indices for GEO_1, GEO_2, GEO_3 and GEO_20, and one value just above GEO_20. The first four should be accepted and the last should fall to the default branch. It should also check the timestamps: the range members get 3.49757906 and 17.71184854, and GEO_1 gets 0.14628746 and 14.3609323. Finally it should check that the loaded matrices keep the same element order as before, which pins down the row-major flag.